When a graphic's dynamics are updated against a render surface, only the first call looks at the surface. Later traces keep using that first merged layer, so they miss graphics that were added or moved afterwards. Every surface-based update should see the current surface contents.

Right now `UpdateDynamics(RenderSurface)` checks `_primaryRenderLayer`. If it is set, it delegates to the layer overload. If not, it builds a temporary `esgLayer` from `Surface.Layers.Graphics` and `Surface.Layers.SystemLayer` and passes that in. The comment says this temporary layer is then kept as the primary layer, probably inside `UpdateDynamics(esgLayer)`. From then on the null check sees a layer and never rebuilds it. The snapshot is therefore frozen, and later traces run against stale geometry.

I still want a layer that a caller hands in explicitly to be reused. So instead of clearing `_primaryRenderLayer`, I'll remember the temporary layer in a new `_snapshotLayer` field. I'll reuse `_primaryRenderLayer` only when it is not that snapshot. The other graphic class with the same `UpdateDynamics(RenderSurface)` pattern needs the identical fix. I should check whether `Clone()` should copy the new field. A test should add a graphic to the surface after a first trace and confirm that the second trace sees it, while an explicitly supplied layer still wins.